The maps view model in the overview module no longer builds against the current shared data and infrastructure libraries. Those libraries renamed several enum members and the client still uses the old names: the configuration key for electrical mapping, the value-type tags for ASCII strings and 64-bit integers, and the "no error" response status. Some type names are also now ambiguous. Please update the file so it compiles against the new libraries and behaves exactly as before: electrical maps load, diagram uploads go out in chunks, and any failed chunk still stops the upload.

Today the file reads a component's electrical map through `TryGetConfigurationValue<string>` with `StandardConfigurationEnum.ElectricalMapping`. It builds each upload chunk's configuration container with values tagged `FENROBEXType.ascii` and `FENROBEXType.int64`. It compares chunk and operation response statuses against `PQZStatus.NoError`. All of these names are gone from the shared enums, so the file fails to build. Nothing about the logic is wrong. The identifiers just no longer match.

The new names follow an upper-case convention. The mapping key becomes `ELECTRICAL_MAPPING` and the ASCII tag becomes `ASCII`. The success status becomes `PQZStatus.OK`, which the other modules also use wherever they once used `Success`. The 64-bit integer tag is `INT8`. I read that as the size in bytes, the same way `REAL4` now replaces `Float` elsewhere. That is probably right, but I still need to check the `FENROBEXType` definition before I pass `offset` and `ms.Length` under it. If `INT8` meant an 8-bit integer, the stream offset and total size would be serialized wrong. `ElectricalDiagramID`, `DiagramType`, `StingOffset`, `StingSize` and `StringValue` keep their names here, so I leave them alone.

Two ambiguities need handling as well. `RemoveComponentFromMapArgs` is now declared in more than one namespace. For this file I pin it with a using alias to the one in `Infrastructers.Events.OverviewEvents`, while the overview view model points its alias at `OverviewModule.Events`. I also need `FENROBEX.DevDept` in scope here. That import probably brings its own `Point`, so the parameter of `ShowSelectFeederDialog` has to be written as `System.Windows.Point`. That keeps the mouse position a WPF point, as the dialog positioning expects. I could drop the import or alias the namespace instead. But fully qualifying the single parameter is the smallest edit, and it leaves the rest of the file untouched.

I am deliberately not changing behaviour. `StingSize` still carries the full stream length rather than the chunk length, as the existing comment says. Any status other than OK, on either the chunk response or the `OperationResponseRecord`, still returns false at once. Chunks already sent stay on the server. The `ElectricalMapping` parse inside its try block is also unchanged apart from the key name.

Other files need the same treatment, such as the overview, investigation and energy services, along with any others that use the renamed members. That includes `DeviceConnectionStatusEnum.Connect`, `ConnectionState.LoggedIn` and `PlaceholderDirection.Top`. I need to search the solution for any remaining old names so the whole build goes green, not just this file.

For tests, the main check is that the module compiles. Beyond that, a test should build an upload request and assert three things: the offset and size parameters carry the 64-bit type tag, the ID and diagram type carry the ASCII tag, and `StingSize` equals the full stream length on every chunk. A second test should feed a non-OK status on the second chunk and confirm that the upload returns false and sends no further chunks. A third should confirm that a component with an `ELECTRICAL_MAPPING` value still yields its map.